Appending text to a control from worker threads sometimes loses text. When two appends arrive close together, especially asynchronous ones queued back to back, one can silently overwrite the other. Every append should survive, in the order it was made, whatever thread it comes from.

Right now AppendText reads pControl.Text on the calling thread. It then builds the new string, adding the separator only when there is existing text, and probably hands only the final write over to the control's thread. With pAsync set, a second append can read the text before the first queued write has run. Both then build on the same old value, and the later write discards the earlier one. Putting a lock around the read would not help, because the write still happens later on the UI thread.

My fix is to move the whole append onto the control's thread. When InvokeRequired is true, AppendText calls itself through a matching private delegate, using BeginInvoke when pAsync is set and Invoke otherwise, and then returns. On the UI thread the read and the write then run together, in the order the appends were queued. Calls made from the UI thread skip the marshalling and run straight through, as they do now. A test should queue two asynchronous appends with no wait between them and check that both pieces of text appear, in order.